Visual styling misses controls in two common situations. When a control is added to an already-styled form or container at runtime, the new control itself keeps its default look. Only its own children get styled. Controls placed inside a GroupBox get no styling at all, and later additions to that GroupBox are ignored too. Styling a container more than once also seems to stack up duplicate event subscriptions. The result should be that every control on a styled form looks consistent, whether it was created at design time or added later, and each control is styled once per addition.

Right now ApplyVisualStyle(Control) walks parentControl.Controls and styles each child, with special cases per control type. Most branches end in continue, which skips the recursive call at the bottom. For GroupBox this means ApplyVisualStyle(groupBox) styles the box itself, but its children are never visited and no ControlAdded hook is attached to it. When the loop finishes, the method always adds Disposed and ControlAdded handlers to the parent with += and never removes them first. control_ControlAdded marshals to the UI thread and calls ApplyVisualStyle(e.Control). That visits only e.Control's children, so the control that was actually added never passes through the type-specific styling.

To fix the added-control case I want the new control styled exactly as if it were a child of its parent, without restyling all its siblings again. I'll add a private overload that takes the parent plus an optional addedControl. When addedControl is set, the loop runs over a one-element array instead of the parent's collection. The public method forwards null. The InvokeRequired path needs to carry both arguments, so I'll marshal through an Action<Control, Control> in place of ApplyVisualStyleDelegate. Whether that delegate type is still used anywhere else needs a look. The handler then calls the new overload with sender and e.Control. The added control goes through the normal loop body, so it gets its own styling, the recursion into its children, and its own hook.

Because that path ends by registering handlers on the sender again, repeated additions would pile up duplicate subscriptions. So before each += I'll do a -= of the same handler, which is harmless when nothing is subscribed yet. For GroupBox, I'll keep the typed ApplyVisualStyle(groupBox) call and follow it with this.ApplyVisualStyle(child). Because child is typed as Control, that resolves to the descending overload, so the box's children get styled and the box gets its hook. I'll also update the comments that currently describe GroupBox children as skipped and the handler as using the descending overload.

Tests should check four things. A control added at runtime to a styled form picks up its own styling. Controls inside a GroupBox, and ones added to it later, are styled. Calling ApplyVisualStyle twice on the same parent and then adding one control runs the handler only once. An added control does not cause its existing siblings to be restyled.